In the new client, the class navigation and class documentation buttons do nothing useful yet, while the web app already handles both. The navigation button should open the class navigator view for the button's class. The documentation button should open that class's meta-model help page in a new browser tab. Users of the new client need these to explore and read about classes the way they can in the web app.

This partial class already turns presentation events into editor actions. The edit handler, for example, sets a pending PresentationEvent, stops the event and calls CreateEditEvent. There are no handlers yet for class navigation or class documentation, so those buttons have nothing to route to. I am mirroring the web app's OpenClassNavigator and OpenClassDocumentation instead of inventing new behaviour. For navigation it is enough to turn the event into Design_CustomizeClassNavigator with Arg "ClassNavigatorView" and let the existing designer handling open the view. I don't need a new response type for that.

Documentation needs a URL. I build it from AlfaHelpManager.GetHelpPath(ModelSource, true) plus MetaModel_Help\MetaModel_<ClassName>.html. Path.Combine produces backslashes, so I replace them with forward slashes to get a usable URL. Then I set SubType to ButtonOperation.OpenUrl and NavigationTarget to NewTab, and add a NavigateUrlModel response part marked External. That means pulling in the MibeNor response namespace and PrideRen.NextGen. The handler reads ev.ActionInfo.Button.ClassName directly, and whether that can be null still needs a look. Tests should check that the event type and Arg are set for navigation. For documentation, they should check the exact forward-slash URL, the NewTab target and the single external navigate part. The dispatch that calls these handlers is elsewhere and still needs checking.